The prepaid account status lookup and the GDPR eligibility check pass a bare literal 5 as their cache duration, while other calls use named durations. That hides intent and lets values drift. Both should use a named short duration so the caching policy is clear and consistent.

GetPrepaidAccountStatusAsync calls FetchAndCache with the literal 5 and nameof(GetPrepaidAccountStatusAsync) as the key. Its comment explains that the prepaid balance is cached only briefly because it changes with every use. IsUserEligibleForGdpr, in another service, passes the same bare 5, and its comment only notes that it is not one of the named constants and that FetchAndCache reads it in the same unit as them. A magic number hides which duration tier these calls belong to. If the named durations are ever retuned, these two calls would silently stay behind.

I will have both calls use CacheDurationShort and reword the prepaid comment so it stops quoting a number. It still needs checking that CacheDurationShort is 5 in the unit FetchAndCache expects, so cache lifetime does not change unexpectedly. A test should confirm that a second call within that short window is served from the cache and that a call after it expires fetches again. The cache key, which is the method name alone and leaves out msisdn, stays as it is here and deserves its own look.